The Assistant field in the schedule settings dialog is built on the column-list control, which elsewhere serves as a preferences grid (the colour and font default lists in the main settings dialog). It loads users and stores an id through that control's own methods. The wanted result is an ordinary drop-down combo, like the other pickers in the settings dialogs. It should list the database's users by resource name, preselect the stored assistant when the dialog opens, and write the chosen user back on OK. Cancel must still leave the calendar settings untouched.

Today `m_txtAssistantId` is a `ColumnList`. The constructor calls `LoadUsers()` on it before `LoadSettings`, so the stored assistant can be matched against loaded entries. `LoadSettings` assigns `UserId` from `CalendarViewSettings.AssistantUserId`, and the OK path reads `UserId` back. The designer sets `AutoSelect = true` on it. The user list and the id mapping all live inside the list control. That ties this dialog to a control whose other callers use it as a grid: the settings dialog's `colorDefaultsGrid` and `fontDefaultsGrid` are moving to `PreferenceListGrid`. Picking a single user is a combo's job anyway.

I'll make the field an `AutoCompleteCombo`, the same type the settings dialog already uses for `timeZoneCombo` and `turnValueDisplay`. The loading goes through the shared loader, `ComboLoader.FillRecords`; the task edit page now uses the same loader's `FillEnum` for its enum combos. It gets the records from `objCalendarForm.GetDatabase().Users.SelectBase(null)`, with `"ResourceName"` as the display member. I could give the combo a user-specific loading method instead, but that would rebuild the coupling I'm removing. The generic fill keeps the dialog's only knowledge the users table and which column to show.

Ordering matters here. The fill must stay before `LoadSettings`, as the existing comment requires. It also runs before `m_objCalendarForm` is assigned, so it has to use the `objCalendarForm` parameter, not the field. Selection becomes `SelectMatchingItem(AssistantUserId, -1)`. I'm passing -1 as the fallback because, by my reading, a stored id that is missing or no longer present should leave nothing selected rather than silently pick the first user. I still need to confirm that `SelectMatchingItem` treats -1 that way. On save, `GetSelectedValue()` replaces `UserId`. I need to check what it returns when nothing is selected, and that the value is what `AssistantUserId` expects for "no assistant". Otherwise, opening and clicking OK on a dialog with no assistant could change the stored value.

The designer needs attention too. The combo has no `AutoSelect`, so that line goes, and I'm setting `AutoSize = true` in its place. The location and the 120×21 size stay as they are. I should check that auto-sizing doesn't move the field's height or its neighbours on the form. The field name keeps its `m_txt` prefix, which no longer fits the control type, but renaming it would spread the change further than needed. Any other callers of `ColumnList.LoadUsers` or `UserId` also still need a look.

A test should cover four cases. With a stored assistant present in the users table, the dialog opens with that user selected. With a stored id absent from the table, nothing is selected. Choosing a user and pressing OK stores that user's id in `CalendarViewSettings.AssistantUserId`. Cancel leaves the value unchanged. The test should also check that the combo shows resource names and holds exactly one entry per user.